We need the newest valid version of the packages that share an upgrade code, and it has to be worked out by the database query. Right now the latest-version logic only filters packages that are already in memory, so callers have to load every package first.

The class LatestVersionForUpgradeCodeSpec already derives from Specification<SoftwarePackage, ExtendedSemVer2>, but the only version logic in it is the internal static SelectLatestVersions. That helper keeps the highest valid version from an IEnumerable<SoftwarePackage> the caller has already loaded. No constructor takes an upgrade code, so a repository cannot run this spec as a query. I plan to add one that takes a Guid. It keeps packages whose UpgradeCode matches and whose Version passes ExtendedSemVer2.IsValid, orders them descending by the cast to ExtendedSemVer2, and projects that cast. With that, the first result is the latest version.

Filtering on IsValid before ordering matters, because casting an invalid string could throw or sort wrongly. I still need to check that the query provider can translate IsValid and the cast. If it can't, this probably runs client-side. Callers, probably including the local update service that now imports this namespace, still need to be switched over. A test should cover mixed valid and invalid versions, other upgrade codes, and ordering by semantic rather than string order.